When an install layout's state root or backup root sits at a filesystem root, such as "/", `Base()` should return null. The code's own comment says a root with no parent yields null, but today this case depends on how an empty path compares. It should be an explicit, predictable "not base-derived" result.

`Base()` treats a layout as base-derived only when the install, state and backup roots share one parent. A null install-root parent already returns null. For the state and backup roots, though, a null from `Path.GetDirectoryName` is turned into `string.Empty` and then passed to `Same` against `baseDir`. That means a root-level state or backup path relies on whatever `Same` and `Normal` do with an empty string. That could be a spurious match or an exception, depending on how `Same` resolves paths, which still needs a look. Either way the outcome is an accident rather than the rule the comment states.

I'll capture each parent with a pattern match and bail out to null as soon as one is missing. That way `Same` only ever sees a real directory. I could instead make `Same` reject empty input, but that changes a helper other code probably uses, for a problem that belongs here. The existing test already covers an install root at "/". I'll add a case with state root "/" that must yield null. A matching backup-root case would be cheap to include too.